Loading a single company returns its name with every space removed, so "North Site" comes back as "NorthSite". If that company is then saved through UpdateCompany, the stripped name overwrites the real one. Company names should come back exactly as stored.

In the company lookup in ZalriVia.DatabaseOperationsZalriViaCloud, the reader loop builds companyClass and takes the name from oReader.GetString(0) with Replace(" ", string.Empty). The existing comment admits the stripping, and that writing the object back with UpdateCompany stores the stripped name. So a plain load-and-save round trip quietly corrupts any name that contains spaces. The address fields are read as they are, so only the name is affected. The fix is to assign GetString(0) unchanged and update the comment to say the name is returned as stored. I don't want to restore the spaces at save time, because the original spacing can't be rebuilt from "NorthSite". The lookup in ZalriVia.Data.RemoteStorage has the same Replace and gets the same fix.

Callers that compare against the stripped form probably exist and still need a look, since matching on "NorthSite" will stop working. A test should load "North Site", confirm the name keeps its space, then save it through UpdateCompany and check that the stored value is unchanged.